When near-coincident circle handles are deduplicated, the handles that sit closer together than one step should disappear from the caller's own list. Otherwise stacked duplicates survive and can skew later geometry and the figures derived from it, such as material summary totals.

The deduplication helper in GeometryHelper accepts a list of CircleHandle objects. I suspect it currently thins out a copy, or only reports which points coincide, so the list the caller passed in still holds the duplicate. I have not confirmed this and still need to read the helper. The intended contract is that DeduplicatePoints edits the given list in place. That matters for callers that hold the list and keep using it afterwards. I also still need to check which callers rely on the present behaviour. The material summary area work, which adds up third leaves across doors, is probably one place where stray duplicate handles would distort the numbers.

The test should fix three things. A handle half a unit from its neighbour counts as closer than a step and must go. The first handle of a close pair is the one that stays. A handle far away, at 100, must survive. The test should check the list's remaining Center values in order, without using any return value, so that it pins down the in-place mutation.